The themed control leaks window device contexts. Each time the theme is switched to Blue or Orange, and each time the frame and button layout is recalculated, it takes a fresh DC for the whole window and wraps it in a Graphics object. It never releases the DC and never disposes the Graphics. Over a long session, or with many controls, this wastes GDI resources and can eventually exhaust them. I want the control to keep at most one window DC at a time and to hand it back cleanly when it is replaced or when the control is disposed.

Today the control does the same thing in three places: the two theme branches of the theme setter, and the frame/button layout code that reads Handle and then sizes the button area from SystemInformation.MenuButtonSize. Each one assigns xWindowDC = Graphics.FromHdc(Win32API.GetWindowDC(this.Handle)). The raw HDC is never stored, so nothing can pass it to ReleaseDC. The old Graphics is overwritten without being disposed. Dispose(bool) only cleans up _Bitmap and the other fields, and never the DC. Every reassignment therefore leaks a DC and a Graphics.

I'll put acquisition and release in one pair of helpers and not patch each call site. The acquire helper first releases whatever is held, then records the HWND and HDC in fields, then builds the Graphics. The release helper disposes the Graphics, calls ReleaseDC with the stored HWND, and zeroes both. I store the HWND as well as the HDC because ReleaseDC needs the window the DC came from. If the handle is recreated between acquire and release, this.Handle may already name a different window. The Win32API wrapper has no ReleaseDC yet, so it needs a user32 import next to GetWindowDC. The Graphics is disposed before the DC is released, because it was built on that HDC. Both steps check for null or zero, so calling release twice or before any acquire does nothing. That is why Dispose can call it first, under the disposing branch.

Some things still need a look. Code that reads xWindowDC after the theme goes to None will keep using the last DC until the next acquire or dispose. That matches the old behaviour of keeping old objects around, but if the handle is destroyed in the meantime, the stored HWND may be stale. A test should switch themes many times and check that the process GDI object count stays flat. It should also check that disposing the control sets xWindowDC to null and releases the DC exactly once.